Loading patient problem records throws when there is no session and the stored user id string is missing or not a valid integer. The whole load fails. Instead, an unparseable user id should fall back to a default value so problem records still load.

Right now the method that loads patient problem records picks the user id from this.Session.UserId when a session exists. Otherwise it calls int.Parse(m_userId). If m_userId is null, empty or not numeric, int.Parse throws. The exception escapes before PatientProblemsDataAccess is even built, so the caller gets no records at all. That seems too harsh for a value that only identifies who is asking.

I'll use int.TryParse with a local out variable and fall back to default(int), which is 0, when parsing fails. The session branch stays the same. The other choice, wrapping the call in try/catch, is noisier and handles bad input through exceptions. I should still check that PatientProblemsDataAccess and GetPatientProblems accept 0 as a user id. Other places that parse m_userId probably deserve the same look. A test should cover three cases with a null session: a valid numeric m_userId is used as-is, and a non-numeric one and a null one each load with user id 0 and no exception.